In the test scenes, machine dialogs sit at z 0, level with the machine. When the new modal background is shown under a dialog, the Temple Gates free-spin transition picker and the help dialog end up behind it. They are hidden and block touches. They should render and respond in front of it, like the other dialogs.

The scene builder now gives the UI camera and the lobby a modal background. It is a full-screen collider at z -18.38 that swallows touches. The camera looks along +z, so anything at z 0 lies behind it. The shared dialogs, such as the transition, menu and purchase dialogs, are moved to z -20 through the new InFront helper. The machine builder still creates two dialogs of its own with the default position: TempleGatesFreespinTransition under the background manager, and the HelpDialog attached to the game. Both would probably be covered whenever the modal background is up, because both appear as modals.

I'll call Scenes.InFront on each dialog's gameObject right after it is created and wired up. I'm reusing the helper rather than setting localPosition directly, so every dialog gets the same depth from one place. The other background managers, such as TreasureRoom, still need a look for their own dialogs. A test should check that these dialogs have z -20 and that touches reach their buttons and not the modal collider.